Deleting a species group in the species group window goes wrong. Once the group is gone, the group name list is left with nothing selected, and the list's own reaction to that tries to load a group that isn't there. Deleting should remove the group cleanly, leaving nothing stale behind.

The delete handler reads the group file, drops the entries whose first field is s_GrpNam, and writes the file back. It then removes that name from _cbGrpNam.Items. Removing the selected item clears the combo's selection, and that fires _cbGrpNam_SelectedIndexChanged. That handler probably expects a real group to load, but by now there is none. The handler is meant for a user picking a group, not for this internal clean-up, so I unhook it around the Items.Remove call and hook it back straight after. I'd rather not add a guard inside the handler for an empty selection, because that would change behaviour for every other path that reaches it. Unhooking also keeps the fix next to the one call that causes the problem.

The rest of the handler can stay as it is. It still clears _dgSpecies, makes sure _dgvRetPri has a current cell, and calls GrpLisBox_OptTTDelete so that retention rows pointing at the group get reset. A test should save a group, reopen it, and delete it. It should then check three things: the name is gone from _cbGrpNam, a RetPri row that used the group goes back to "_None", and re-initialising the window does not bring the group back. Selecting by index afterwards must also still load groups, which proves the handler was re-attached.